The build dates for the DisplayTest app and its DM model show up about 1600 years early, somewhere in the fifth century instead of the actual build time. They should show the real build date so logs and model metadata can be trusted and compared.

Both `app.BuildDate` and `model0.BuildDate` are set with `new DateTime(ticks)`. The comment above says this constructor takes a count of 100-nanosecond intervals, and it counts them from 1 January of year 1. The stored values (132512203210979629 and 132512203211057580) look like Windows file-time counts, which start at 1 January 1601. Read as DateTime ticks, they land roughly 1600 years too early. The gap between the two epochs is a fixed 504911232000000000 ticks. Adding that to each value gives 637423435210979629 and 637423435211057580, which fall in late 2020.

I am keeping the tick-literal form and correcting the numbers rather than switching to `DateTime.FromFileTime`. That keeps the existing style and the comment accurate. It also avoids the local-time conversion that `FromFileTime` applies. The sub-second parts stay the same, so the app and the model keep their tiny ordering difference. Other places that set BuildDate from a tick count probably need the same check. A test should assert that both BuildDate years are 2020, not around 420.